Clicking the settlement audit button with the worker id box empty or holding non-numeric text raises an unhandled error instead of opening anything. The user should instead get an informational message asking them to select a worker, and the report should not open. Separately, the detail grid handler should record which row is actually focused, including the new-row line.

In btnAuditoriaLiquidaciones_Click the id comes from Convert.ToInt32 on txtIdTrabajador.Text, which throws on empty or non-numeric input, so the user sees an exception. I want int.TryParse: on failure I show "Debe seleccionar un trabajador" through iUT_Telerik.setRadMensaje with the Info icon and return before building frmReportesLiquidacion. This matches how the screen already reports problems elsewhere, rather than wrapping the call in try/catch. Negative or zero numbers still parse and go through as before. A test should cover an empty box, text like "abc", and a valid number that still opens the dialog modally.

In the detail handler, the comment talks about the AddNewRow being focused, yet actual is read from GetFocusedDataSourceRowIndex, which probably maps the new-item row to a data-source index rather than its own handle. I am switching actual to AcxDetalles_.FocusedRowHandle so it holds the grid's row handle. The guard still checks GetFocusedDataSourceRowIndex() >= 0, so the no-focus message stays the same. I still need to check how actual is used further down so that a handle, not a data index, is what it expects.